Opening any screen that carries an access-permissions control logs the whole application out. While admin is logged in, a new instance resets the shared admin login state to false. The login of the application should survive new controls being created. Input fields should also be able to unlock password-protected entries whenever a user or admin login is active, not only when admin is logged in.

Today the constructor of the permissions control calls t_ResetProtection_Tick(null, EventArgs.Empty) to stop the reset timer. That handler does more than stop the timer. It also broadcasts a logged-out status, and the static PasswordAdminLoggedIn is set from that broadcast. So every new instance quietly clears the admin flag for all instances. The constructor then calls EnableControls(PasswordAdminLoggedIn) with the flag already cleared. I only need the timer stopped, so I'll call t_ResetProtection.Stop() directly and leave the login state alone. That way EnableControls picks up the real current state. I'm not removing the tick handler's logout behaviour, because a real timeout should still log out.

The new newTextBox has to know about password logins too. At the moment the shared state only holds the admin flag. I'll add a static PasswordLoggedIn beside it and set it in the same place PasswordAdminLoggedIn is set from args, where the whole application logs in or out, before the event is forwarded. Both flags become internal so newTextBox, which sits in the parent namespace, can read them without a separate event path.

A test should cover these cases. A control created while admin is logged in keeps the flag true, and its settings items stay enabled. After a logout broadcast both flags are false. A user login sets PasswordLoggedIn without setting the admin flag.